When select-file-and-create parameters are in use but no parameters object has been produced yet, reading the configuration returns the old stored plain value, so current ShowDialog, AllowMultiSelection and extension settings are lost. Copying an action's UseWholeView should also not trigger the property's usual setter behaviour.

The getter that rebuilds the JSON only does so when m_UseSelectFileAndCreateParameters is set and m_SelectFileAndCreateParameters is not null. If the flag is on but the setter never created a parameters object, the stored plain value comes back, and the current ShowDialog, AllowMultiSelection and extension fields are silently dropped. I will create an empty SelectFileAndCreateParameters at that point, so the JSON always reflects the live fields whenever the flag is on. The existing inner null check then always passes. I leave it in place to keep the change small. The comment above the block has to say that an empty object is created rather than the plain value returned.

In the copy-from-action code, every other property is assigned through its setter. For UseWholeView I will use this.SetValue(action.UseWholeView, nameof(UseWholeView)) instead. The UseWholeView setter probably does more than store the value, and that probably should not run while values are being copied. I still need to check what that setter does and confirm that SetValue updates the backing value and raises the change notification.

A test should turn the flag on with no prior parameters object and check that the result contains the current ShowDialog and AllowMultiSelection. A second test should copy an action and check that UseWholeView matches the source.